The V2 tutorial's game start builds its dungeon as a vsAi game and runs the HUD in demo mode. Other code then sees it as an ordinary match instead of the tutorial. The tutorial session should be identified as the tutorial throughout, both when the dungeon is built and in the HUD.

Right now CoStartGame in the V2 tutorial step passes ZGameplayModeType.vsAi to ZJobConstructDungeon, then calls SetGameplayMode(ZGameplayModeType.demo) on the HUD frame controller. Those values probably came from reusing whatever existing mode gave the right HUD behaviour. Anything that branches on mode type, such as the tutorial analytics handler that only counts hits and swipes when the game type is the tutorial mode, can't tell this session from a real vsAi or demo game. The enum is being reworked around PascalCase values like Tutorial, TutorialColorSelected and Pve, so the V2 tutorial flow gets the same treatment.

I pass ZGameplayModeType.Tutorial to the construct-dungeon job and TutorialColorSelected to the HUD. The HUD value is separate from the dungeon value, probably so the HUD can show a tutorial-specific layout without breaking the logic keyed on Tutorial. The hide, show and star calls around it stay as they are. Someone still needs to check that server-side dungeon construction and the HUD accept these values. A test should confirm that the V2 start constructs a Tutorial dungeon and that tutorial analytics fire during it.